Every time the settings screen opens, the player's saved choices for time, difficulty, sound and radar are thrown away and replaced with the defaults set in the inspector. The screen should come back showing the saved choices and keep them, and use the defaults only where nothing has been saved yet.

Right now `Setting.Start` writes the indices `i`, `j`, `k` and `q` straight into the "TIME", "DIFF", "SOUND" and "RADAR" prefs. Those indices still hold their inspector values at that point, so whatever the player chose earlier is overwritten on entry. My plan is to read each pref back first, passing the current index as the default, and only then write. That way the write-back keeps the stored value and also creates the key on first launch. Simply dropping the writes would not do that. Each option group is an array of objects with one active entry. So I turn off the inspector-default entry before reloading the index, then turn on the entry for the loaded index, which leaves exactly one active per group. A stored value outside an array's range would throw an error, so the stored values probably need a check.

Other scripts read "SOUND" too. The tournament screens should play the button click only when "SOUND" is 0. With settings now kept, turning sound off actually lasts. A test should change difficulty, leave the screen, come back, and then check that "DIFF" is still 1 and that Diff[1] is active while Diff[0] is not.